The code that builds the Exchange connection to the migration target is copied wherever emails get written to the target mailbox, including MoveEmail. Target connections should be built in one shared place, so the Exchange version, URL and credentials cannot drift between copy paths.

Today MoveEmail binds the source message with its MimeContent. It then builds a new ExchangeService inline, with ExchangeVersion.Exchange2013_SP1, a Uri from TargetEWSUrl and WebCredentials from TargetUsername and TargetPassword. UploadItemsOperation repeats the same block. The other file is gaining a protected static Connect(ewsUrl, username, password) helper that builds exactly that service, so I'll call it here instead of keeping a second copy. Behaviour should stay identical: same version, same URL parsing, same credentials.

Connect is protected in a class under Migrattion_Scheduler.Helper, while this class lives in Migrator3.Helpers. So I still need to confirm that MoveEmail's class can actually reach it, probably through inheritance. If it can't, I'll need a different route to the helper. A malformed TargetEWSUrl still throws from new Uri, as before. A test should check that the target service has the expected version, URL and credentials, and that MoveEmail still saves the MIME content into TargetFolderId.